The DirectX device code uses unexplained magic numbers. The HRESULT -2147467259 is compared against the debug-layer failure, and a literal one-sample, zero-quality sample description means "no multisampling". Replace them with named, readable values so the intent is clear and the values stay consistent across the project.

When creating a debug device fails, the code retries without the Debug flag. It decides to retry by checking ex.ResultCode.Code against the raw integer -2147467259, or against DXGI's SdkComponentMissing result. A comment then spells out that this integer means 0x80004005. I can compare against SharpDX's Result.Fail.Result instead. That is the same E_FAIL value, so the retry condition and the behaviour do not change, and the comment can refer to Result.Fail. In the multisampling helper, the fallback builds new SampleDescription(1, 0). I want that to use a named NoMultisamplingSampleDescription value. I need to confirm the value exists, or define it, with count 1 and quality 0, so nothing else changes.

This is part of a wider cleanup. In other files, vertex strides of 12 and 32 become Vector3.SizeInBytes and PositionNormalTexture.SizeInBytes, and 16384 becomes DXDevice.MaxTextureDimension. That constant probably has to live alongside this class. Tests should pin two things: the debug-device retry still happens on E_FAIL, and the non-multisampled path still returns count 1 and quality 0.